The home document editor's options action and the -HC start both ask the framework manager to show the options dialog, but the WPF shell never answers that request, so nothing opens. The shell should show a modal options dialog owned by its window, open on the page that was asked for, and report whether the user confirmed it.

Today the shell sets up FrameworkManager (home editor plugin, information item types, plugin managers, Initialise) but never handles the framework's request to show options. When the home editor raises its "ShowOptionsDialog" action, or the -HC start asks for the "General" page, there is no dialog to show. The home editor is also changing its action data key from "ID" to "OptionsID", and OptionsWindow is a new window that loads the standard option pages and picks one by ID suffix. I'm handling the RequestShowOptionsDialog event in the shell rather than having the framework build the WPF window itself. That keeps UI ownership in the shell, and Window.GetWindow(this) becomes the owner so the dialog centers and stays modal.

I subscribe before InitialiseInformationItemTypes, CreatePluginManagers and Initialise, so a request fired during startup still finds a handler. In the handler I call Initialise with e.OptionEditorID and set e.Success to true only when ShowDialog returns true, so Cancel or a window close counts as failure. A test should check that the event is answered, that the requested page is selected, and that Success follows OK versus Cancel. How the framework maps the action's "OptionsID" to OptionEditorID still needs checking.